The site's message service builds its seed chat from date strings like "6/1/2012 2:57pm" that are parsed in whatever culture the server runs under. On a host whose culture puts the day before the month, the first message comes out dated 6 January rather than 1 June. The seed timestamps should be the same whatever the server's locale, and the end-to-end site test should catch any regression.

The seed InstantMessage entries call DateTime.Parse with no culture, so the result follows the current thread culture. Under en-GB, "6/1/2012" reads as 6 January. The fix for the parsing belongs in the service, where the literals are parsed against the invariant culture. The API test can force en-GB in-process. But this fixture, SiteHost, starts the real site through the 005_Site/host/serve bash script, so the only lever I have is the child's environment. I'll build the ProcessStartInfo first, set LANG to en_GB.UTF-8 in its EnvironmentVariables, and only then start the process. Whether the hosted runtime actually takes its culture from LANG probably depends on the serve script and the runtime. That still needs a look, or the test could pass without ever exercising the day-first case.

For the assertion, the JSON uses the "\/Date(ms" form, so I compute the expected milliseconds from 1 June 2012 14:57 local time, converted to UTC and measured from the 1970 epoch. I match only the prefix, so any timezone-offset suffix doesn't matter. This pins down the first message. The existing count and text checks stay as they are.